Aggregating FLA search results from several registered commcells breaks when a remote response carries client breakdowns inside its date, range or string facets. The merge either throws part-way or drops clients that only one commcell reports, so the per-facet client totals come out wrong or missing. The merged date, range and string facets should list every client from every commcell with correct summed statistics, matching the top-level client breakdown. Separately, when client groups cannot be loaded for analytics details, the caller gets an empty response with no error. It should get a clear error instead.

Today, when the aggregation code merges one commcell's response into the running result, it records group items the existing result lacks in missingGroupItemDict, keyed by a pair of strings and mapped to a single GroupItem. For the top-level statsGroup the key is (groupName, groupItemName). For date, range and string parameters it is (unix time, start, or name; groupName). The Add call for those parameter keys sits inside the inner loop over exisitingGroupItemList. It fires on every existing item that does not match, including for items that match later, so the second miss under the same key throws a duplicate-key exception. Even if it did not throw, one value per key cannot hold several missing clients for the same facet and group.

RebuildSearchRequest has a further defect in the parameter branches. It checks !missingGroupItemDict.ContainsKey(findMe) and then indexes the dictionary with findMe. That guarantees a missing-key exception whenever the branch runs, and never adds anything when the key exists. The condition has to be the positive check.

My fix is to change the value type to List<GroupItem> in the local variable's declaration and in RebuildSearchRequest's signature. For the parameter cases, I drop the Add from the inner loop. After the matching loop, I assign under the (param, groupName) key the items of statsGrp.groupItem whose name is not among exisitingGroupItemList. Plain assignment sidesteps duplicate-key exceptions, and computing the difference once is clearer than tracking a "found" flag per item. I considered a flag per item, but it still leaves one value per key, so the list is needed anyway. The top-level case keeps its per-item key and stores a one-element list. In the rebuild, the parameter branches switch to AddRange. The summary statsGroup loop flattens the values with SelectMany. Because the dictionary now mixes summary keys with parameter keys, I also require that the list under findMe actually contains the groupItem. Otherwise an item from a parameter entry could be added to a summary group just because its name tuple happens to collide with a summary key.

While in this area, I'm fixing the processResults consumer. When taking from the blocking collection throws InvalidOperationException, it is logged, but consumedItem can still be null. The next line then reads consumedItem.queryId and throws. A null check belongs in that condition. The Parallel.ForEach delegates and the processResults tasks also write to logMsg, which probably resolves to a variable shared across threads. Each delegate should get its own local string. In getAnalyticsDetails, the catch block only logs. It should set respMsg.err with errorCode 10211 and the message "Client groups could not be retrieved" so the failure reaches the caller.

Edge cases: a parameter whose statsGroup items all already exist now yields an empty list, and AddRange of that is harmless. A key reassigned on a later merge overwrites the earlier list, which I believe is fine because the rebuild runs per merged response, but that still needs a look. Using Contains on the list relies on reference equality with the same GroupItem instances taken from the flattened values, and that holds here.

The test's remote fixture should put the same CLIENTID statsGroup inside dateParameter, rangeParameter and stringParameter. It should then assert that each parameter's merged sum is 5100 and that its client map is 2001=3000, 2101=2000, 2201=100. That includes clients that appear in only one commcell. The existing top-level client map assertion should keep passing, so the summary path stays pinned.